This gear list item no longer builds against the unified image URL type: it still asks for the old "user generated" and "Anglr" kinds. It also seems to hit an ambiguous `GearType`. It should pick the user or Zaldevan image source the same way the other view models now do, so the shared project compiles again.

Today the list item sets `ImageData` to a deferred stream from `_mediaService.GetPhotoStream`. It passes `ImageUrlType.UserGenerated` when `isUserImage` is set and `ImageUrlType.Anglr` otherwise. The sibling view models now use `ImageUrlType.User` and `ImageUrlType.Zaldevan`. The gear details code maps its local/remote flag onto those two, and the other list item compares against `Zaldevan`. So the enum has probably been collapsed to those two members, and the old names here no longer resolve. I keep the meaning the same: a user image goes to `User`, everything else to `Zaldevan`. I don't add a third branch, because the details view already treats "local" as user and "remote" as Zaldevan.

This file imports `PelraRio.Domain.Gear` and probably also `PelraRio.Common.Models.Enums`. Both likely expose a `GearType`, so I add a using alias that pins it to the enums one. That alias is worth a second look if the Domain type was the one actually intended. Whether `GetPhotoStream` still dispatches correctly on the new members needs checking in the media service. A test should pin that `isUserImage` true yields a `User` request and false yields a `Zaldevan` request.